The ShoperSklep code needs tidying. XML doc comments on ShoperTowar contain garbled Polish ("endo"), TowarDictionary builds its dictionary through a throwaway local, and nearby classes keep dead or duplicated statements. The goal is clearer, leaner code with no change in behaviour.

In ShoperTowar, the constructor summary reads "Zamienia mapę endo towaru" and the TowarDictionary summary says "mapę endo wysłania do sklepu". Both are garbled, so I am rewording them to say what the methods actually do: one turns a map from the shop into a product, the other turns a product into a map to send to the shop. TowarDictionary fills a local o with producer_id and tax_id and then returns it. I can return the initializer directly. I am leaving the capacity of 100000 as it is, because changing it is outside this cleanup.

The same sweep covers the other files. The AtrybutyInfo loop can cast inline instead of going through słownik2. An "options" branch reads a value and never uses it. A using for System.Linq.Expressions appears unneeded in the Orders file, but I should confirm the file still compiles without it. The payment parsing assigns title twice from the same key. None of these should change output, so tests only need to pin that the produced dictionaries and parsed fields stay the same.